Starting a new process sequence in the mini-game result UI's layered process stack misbehaves. The new sequence's init and term can end up on the wrong layer or go missing. Regression and draw callbacks left over from an earlier sequence keep firing. Copying a sequence can fail when the main step tables differ in shape. Each newly started sequence should run exactly its own callbacks.

When a sequence starts, the code calls QueNextProcset(iseq.Main), reads prc_layer[crt_dpth], sets only SeqTbl.Term and then calls S_InvokeInit. QueNextProcset itself works on prc_layer[crt_dpth]. So it probably advances crt_dpth once it has filled that layer, which would leave the caller pointing one slot past the layer it just set up. The caller also never copies iseq.Init, so S_InvokeInit runs whatever Init was already in that slot. I'll read from prc_layer[crt_dpth - 1] and assign Init next to Term. I still need to check that crt_dpth is at least 1 at that point.

QueNextProcset clears Init and Term but not Regr and Draw, so a reused layer keeps the previous sequence's handlers. I'll null those as well.

PRCSEQ.Copy currently copies PROC_MAXBOOT entries one by one. That throws if either Main is null or shorter than PROC_MAXBOOT. Assigning the reference avoids the throw, but the two sequences then share one array, so I need to confirm nothing writes into Main after a copy.

A test should start a sequence on a layer holding stale callbacks. It should confirm that only the new Init runs, that Term lands on the pushed layer, and that the stale Regr and Draw handlers are gone.